The fields behind the Health summary card on the main window have terse, cryptic names: _hDiskUsed, _hDrivers, _hUndriven, _hStartup, _hShield, _hDrive, _hPending, _hSettledScore and _hWas. Anyone reading the dashboard loader or the health scoring has to reverse-engineer what each one holds. For example, _hDrive is a level rather than a drive, and _hDrivers counts available updates. I want them renamed so each name says what it stores and that it belongs to the Health card. Behaviour must not change at all. This is a readability cleanup.

Today the Health card's state sits in a set of fields declared on MainWindow, all nullable except _hPending. They are all prefixed with a bare "h". LoadDashboard writes some of them as each read finishes. It stores the disk fraction in _hDiskUsed, the undriven device count in _hUndriven and the driver update count in _hDrivers. It also brackets the slow reads with _hPending++ and _hPending--. After each write it calls RenderHealth. RenderHealth turns the fields into issues and a score. It keeps the last score in _hSettledScore and the prior one in _hWas for the "was" note.

The names are the problem. _hDrivers reads like a driver count, but it holds pending updates. _hDrive is a severity level where 2 and above means failing. _hShield is really "shield on". _hPending counts reads still in flight. _hSettledScore and _hWas are a current/previous pair that the names don't make obvious. So I'm going with _healthDiskUsed, _healthDriverUpdates, _healthUndriven, _healthStartupCount, _healthShieldOn, _healthDriveLevel, _healthPendingReads, _healthScore and _healthPreviousScore. I considered grouping them into a small health-state record instead. That would touch every write site's shape and risk changing when RenderHealth sees partial state, so a pure rename is the smaller, safer step. While I'm in RenderHealth, the helper fm reads as badly as the fields, and FormatNumber says what it does. Its definition and any other callers need the same rename.

Nothing about ordering may move. _healthPendingReads still has to be incremented before the first RenderHealth in LoadDashboard and decremented just before the final one. Otherwise the card either shows a score too early or stays on "—". The clamp on pct and the mapping of -1 to null for failed reads stay exactly as they are.

Other writers of the startup, shield and drive fields probably live in further partial-class files. Every one of those has to be renamed too, or the build breaks, which at least makes a miss loud. The same goes for fm. A test, or a quick manual check, should confirm that the card shows "—" while reads are pending and that the score and "was" note come out the same as before.